When orders are shown for a resident and Show Discontinued is off, an order that has ended but is still awaiting review disappears from the list. Reviewers need to keep seeing such orders until they are reviewed. Wound order lists should keep hiding ended orders as they do now.

Today the list reload skips every order whose EndDateActual is on or before DateTime.Today whenever chkShowDiscontinued is unchecked, whoever owns the orders. For a resident, though, the orders probably arrive already filtered by their criteria: running, or ended and still awaiting review. This second date check then throws away exactly the ended-but-pending ones the criteria meant to keep. A wound's orders arrive unfiltered, so the date check is still needed there. I'll apply the check only when _wound is set and leave resident lists to their criteria. Rewriting the criteria or adding a review-status condition to the list code would duplicate rules that already live in one place.

The test should set the treatment to ReviewStatus 'Pending' with an EndDate in the past (2024-06-30). It should reload the list without Show Discontinued and expect one item. Afterwards it should restore Approved and a far-future end date so the steps that follow are not disturbed.